The test helpers that log a player in after connecting currently get the login-form steps by cutting them out of the full intro-to-login command string, searching for the first "\ntype". That is fragile: any change to the script's wording or order silently breaks both logins. The form-filling steps should be usable on their own, with the full login script still producing the same commands.

Today `LogInCommands` builds a single string: click Play, wait 1.5, type the user name, type the password, click Connect. `GameRun.LogIn` and `OtherPlayer`'s login both click Play themselves, wait until the server status no longer shows "PENDING" (GameRun also waits for the client to be connected), and then want only the form part. They get it by calling `LogInCommands(name)` twice and taking the substring that starts just after the newline of the first "\ntype". That depends on the user-name line being the first `type` and on the exact newline layout. If someone reorders the script, adds another `type` earlier, or changes the wait line, the slice comes out wrong and nothing points to the cause.

I'll split out a static `FormCommands(name, password)` that returns the three form commands. `LogInCommands` then becomes the Play click and wait prefix joined to it, so its output is unchanged for existing callers. Both helpers call `FormCommands(name)` directly. Another option would be to keep the slicing but search for a safer marker. That still leaves two places that depend on how the string looks inside, so a separate builder is simpler. Password defaults to "pw" in both methods so behaviour stays the same. A test should check that `LogInCommands` still equals its previous exact text, and that `FormCommands` begins with the user-name `type` and ends with the Connect click.